The view models are moving to expose their device, link, event and selection collections as read-only collection types, so views can no longer change them. The views must keep reacting to collection changes: the diagram control, the link-quality dialog and the events log. Once the properties change type, code that reaches `CollectionChanged` through the concrete collection type stops compiling or loses live updates. Everything should build and update exactly as it does today.

Today the diagram control subscribes with `_contextVM.Devices.CollectionChanged += Devices_CollectionChanged` and does the same for `NetworkLinks`. It subscribes on one path and again when notifications turn on, then reloads the diagram. When notifications turn off it unsubscribes and clears the diagram. All of this relies on the property's static type exposing a public `CollectionChanged` event. That holds for an observable collection, but probably not for the read-only forms the view models now return, where the event is reachable only through the `INotifyCollectionChanged` interface. The fix is to cast each property to `INotifyCollectionChanged` at every subscribe and unsubscribe site. The add and remove calls must use the same cast so they stay symmetric, because the same handler has to be detached from the same event. I prefer a hard cast over `as` with a null check. Any collection a view binds to must raise change notifications, so failing loudly is better than silently missing updates.

The same edit goes into the link-quality dialog for `SelectedLinks` and into the events log for `Events`, on both the old-context and new-context branches. Each file probably needs `System.Collections.Specialized` imported, which still needs a look. A test should pin down three things. Adding a device or link calls the handler while notifications are on. Turning notifications off detaches the handlers, so changes are ignored and the diagram stays empty. Turning notifications back on reattaches the handlers exactly once and reloads the diagram.